On the general-info screen, the two Massachusetts yes/no questions (the 5.85% tax-rate indicator and the preparer-discussion indicator) have no No/Yes choices to show. They should offer No and Yes in that order, so that a saved answer appears correctly and is stored correctly.

Today the constructor fills rdoResidentType with its three resident choices, then moves straight to the context menu and the Disposed handler. rdoMaTaxRate585perInd and rdoMaPrepDiscussInd get no items there, and it is unclear where they would get any. The comment I plan to add says the screen keeps these choices by position. If the option sets are empty, or list Yes before No, a stored 0 or 1 points at the wrong choice or at nothing. Other screens in the same set of changes solve the same gap by clearing each option set and adding "0" No and then "1" Yes. I'll do the same here rather than write a shared helper, so this screen reads like its siblings.

Clearing first matters. Anything the layout code may already have put in the set would otherwise be doubled, or would come before the new items and shift the indices. A test should load each stored value, 0 and 1, and check that the right button shows. It should also check that a choice made on the screen saves back the same value, and that each set holds exactly two items in No, Yes order.